The file system message in ElleRix declares percentFree and percentUsed as 32-bit integers. Every other quantity in the same message, such as usedSpace, freeSpace and totalCapacity, is a 64-bit signed integer. So the two percentage fields are typed differently from the space figures they are derived from, and from what the peer sending the message probably uses. The percentage fields should be declared as 64-bit signed integers. Then encoding and decoding of this message line up with its counterpart, and consumers get consistent typing across the capacity fields.

The message's field metadata is described in two places. One is a lookup that switches on some bucket value and then compares the fieldId to return an XmlManagedMsg.Fdef. The other is a flat array listing every Fdef. In both, usedSpace, freeSpace and totalCapacity are PrimitiveType.Int64, and fileSystemID is Uint64. percentFree (10765393) and percentUsed (11213218) are PrimitiveType.Int32. The primitive type almost certainly drives how the value is serialized and parsed. A mismatch with the other side means the percentages are read or written with the wrong width or type, or get rejected.

The fix is to change the declared type of those two fields to Int64. The change must be made in both the per-id lookup and the full field array. If only one were changed, the metadata would disagree with itself, depending on which path a caller uses. The field names, ids and the two boolean flags stay exactly as they are. Only the type tag changes, so the wire identity of the fields is preserved. I considered widening to Uint64, but a percentage has no need for unsigned semantics. The neighbouring size fields are signed Int64, so Int64 keeps the family uniform.

Anything that reads these fields through typed accessors probably expects an int today. That code still needs a look for casts or getters tied to Int32, since they would now see a 64-bit value. A test should round-trip the message with percentFree and percentUsed set to 64-bit values. It should also assert that both the lookup by fieldId and the full definition list report Int64 for both ids, so the two descriptions cannot drift apart again.